Sites that wire DAM up through the CMS initialization module should get the same services as sites that use the core service-collection setup, but today they don't. The URL rewriter now follows the hosted-service start/stop lifecycle, the asset identity resolver no longer needs a serializer, and the content provider needs an HTTP client. The module must build and run cleanly with all of these, so both setup paths behave alike.

Today the module builds `DAMAssetIdentityResolver` from an `IdentityMappingService` and an `IObjectSerializer`. It calls synchronous `Start()` and `Stop()` on the singleton `DAMOutgoingUrlRewriter`. The core extension now registers the rewriter as an `IHostedService` and adds a typed HTTP client for `DAMContentProvider`, and the module has fallen behind. The resolver now takes only the mapping service, so I drop the serializer argument and its `using`. The module keeps `TryAdd`, so an earlier resolver still wins.

The CMS `Initialize`/`Uninitialize` hooks are synchronous, so I block on `StartAsync`/`StopAsync` with `CancellationToken.None` and `GetAwaiter().GetResult()`. That gives the real exception rather than an `AggregateException`. Blocking at startup is probably fine, since there is likely no synchronization context there, but it needs a look. `CancellationToken` needs `System.Threading` in scope, whether through implicit usings or a using directive. I also add `AddHttpClient<DAMContentProvider>()` so the provider resolves on this path.

One open question is a site that runs both setup paths. There the host could start the hosted rewriter and the module could start it again, so I should check that a double `StartAsync` is harmless.

Tests should pin down three things:
- `DAMContentProvider` resolves with an `HttpClient`.
- `Initialize` and `Uninitialize` start and stop the same singleton.
- A pre-registered resolver is not replaced.